The font page of the settings dialog has two faults. First, the font list does not match the machine. It can contain names that are not installed, and it can show a family more than once, because some runtimes report the same family twice. Second, after the view font is underlined or struck out, giving the dialog a plain font leaves the Underline and Strikeout boxes ticked, so the plain font comes back with the old styling. The list should hold exactly the installed fonts, each name once, and a plain font should stay plain.

The font selector control fills fontListBox1 from InstalledFontCollection and keeps only families that have a Regular face. It adds these on top of whatever items the designer already put in the box, and it adds a name even if that name is already there. So a fixed designer list, or a collection that reports the same family twice (Mono does this), produces stray or repeated entries. The selector's font setter ticks checkBoxUnderline and checkBoxStrikeout from the style bits of the new value but never unticks them. A Regular font assigned after an Underline font therefore keeps the box ticked, and the style read back still includes Underline. My fix in the control is to clear the list before filling it, skip any name the list already contains, and untick both boxes at the start of the setter so only the new value's flags apply.

The test extends the existing settings-dialog test. Inside the dialog callback it reads the listed names from fontListBox1. It then assigns dialog.ViewFont twice, first listed[0] at 10 with Underline and then listed[1] at 12 with Regular. It captures the underline box and dialog.ViewFont.Style, and then carries on selecting index 0 and size "14" as before.

After the dialog closes, the test checks three things. The listed names must be a subset of the installed family names; I use a subset rather than equality because families without a Regular face are left out on purpose. The list must contain no duplicates. And the underline box must be unticked with the style reading Regular. This needs the System.Drawing, System.Drawing.Text and System.Linq usings. The test assumes at least two fonts are listed, which is probably true on any test machine. The existing assertions on language, tray and the 14-point size stay where they are.